In the MCS600 device setup, the short name DarkOnExternalReferenceBehavior, used to pick the dark-refresh mode, probably no longer resolves unambiguously to the driver-level enum. The assignment should name the CALREFEN.Driver enum explicitly, so every device keeps its intended dark-refresh setting.

Right now this device's setup assigns DarkOnExternalReferenceBehavior.AlwaysRefresh through the bare type name. Inside CALREFEN.Driver.MCS600.Devices, that name is probably ambiguous now. The property being assigned has the same name as the enum, and another type or member with that name may be in scope. So the compiler may bind it to the wrong thing, or refuse to build. I could rename something, but that would touch shared code and every caller. Writing the full name, CALREFEN.Driver.DarkOnExternalReferenceBehavior, is local and leaves no doubt about which enum is meant. The chosen value stays the same: AlwaysRefresh here.

The same fix is needed in the sibling device files. Some of them use AlwaysRefresh and others use RefreshOnlyIfAPropertyChanged, and each must keep its own value. In the double-beam flash variants, the named arguments to CreateChildrenWithFlashLamp also change to positional ones. It still needs a look that the order true, true, false keeps matching useStandardNoise, hasCoronaPhotonics and hasWhiteRef. A test should check that each device's channel ends up with its expected DarkOnExternalReferenceBehavior after setup.